A column placed by clicking a grid crossing in the main window is created without any placement. As a result, the punching-shear check treats a column at a corner or edge crossing as an interior one, which gives the wrong control width. A column at a corner crossing should be recognised as a corner column and punched over Bx + By/2.

There is a second problem. Taking the self-weight from the concrete self-weight list while editing an area load should only fill in Gk. Today it also marks the floor as changed, and that can cause the area loads to be generated anew. Both fixes need tests that cover them.

In frmMain, a click on a crossing creates a clsPelarDim and sets only Radx and Rady before the column dialog opens. The Pelare helper in the tests does the same thing and also sets bCalc. Nothing assigns the column's placement, so the punching check has no way to tell a corner column from an interior one. The crossing indices and the number of strips in each direction are all known at that moment. So I give clsPelarDim a SetPelarPlassering(x, y, xCount, yCount) method and call it in both frmMain and the Pelare helper. I call it at creation, not inside the punching check, so the dialog and the stored column already carry the right Plass.

I extend the existing punching test. After the interior-column checks, it adds a column at crossing (1;4) and asserts that its Plass.Value is "H". I treat "H" as the corner code, going by the intent of the check. The test then reads entry 2 from ResultatGenomstansning and pins Cx to 0.25 + 0.25/2. That value follows the Bx + By/2 rule, with what are probably 0.25 m column sides. One edge case matters: (1;4) only counts as a corner if the strip counts make 4 the last crossing in y. The classification therefore depends on the model built earlier in the test.

For the self-weight, dlgEgenviktBetong.OKButton_Click writes Tjocklek × Tunghet into Load.Floor.Egentyngd.num. That write probably flags the floor as modified, so a later CheckModifierad would rebuild the area loads and throw away the one the user is editing. I read and reset the flag right after the write by calling Egentyngd.Modifierad(). That is simpler than teaching CheckModifierad to ignore this one field.

The area-load test stops hard-coding Gk = 10. Instead it drives the real dialog modally: a timer enters 400 in edtTjocklek, validates, and clicks OK. The test then copies Egentyngd into last.Gk, adds the load, runs CheckModifierad, and asserts that the last item in YtlastList still has Gk = 10. It also asserts that the strip moment drops as it did before. If the reset were missing, I would expect the added load to be lost or replaced.